In the audio test harness (the fake audio layer the game's tests run against), a one-shot sound ignores the pitch of the source that plays it. Pitched sounds, such as the jetpack's sound or a crawler's hurt sound, therefore come out at a flat pitch. A one-shot should play at its source's pitch and keep that pitch while it plays, so that tests can check pitch-varied sounds. Music fades also take longer than the tests allow for.

Today the meta test drives the machine through the menu, Quick Start and Continue, and checks the music and sound lines along with the Head source's last one-shot volume. Nothing checks pitch. The crawler's hurt sound and the jetpack's sound ask for a pitch on their source, but the harness probably drops it or resets it when a one-shot plays. I want a one-shot to play at its source's current pitch, the way Unity's PlayOneShot does. I don't want to add a pitch argument to the one-shot path, because game code sets pitch on the AudioSource and the tests should read it from there.

In the meta test I give the jetpack through the debug command, hold Space for 5 frames, and assert that head.pitch lies between 1.25 and 1.5 while the sound is still going, which also covers the "keeps its pitch" part. The combat test reads the crawler's AudioSource pitch right after firing, before the kill, and asserts it is not 1. The waits after Quick Start and Continue grow from 200 to 260 frames. The jacking-in track now fades out before the next one fades in, and the Standard check has to land after that. The other audio changes live in files I still need to look at.